When a console command starts a song, the console still settles for a full second before handing control back. By then the song has already been playing for an unknown stretch, so the timed waits and touches that follow no longer line up with its notes. A tap that starts a song should return right after the song's first frame, so scripts can time notes from a known start. The tests should also confirm that a worse play of a song does not overwrite its stored top-three replay.

Today every command that is not in Timed ends with PlayerLoop.RunUntilIdle(). That runs frames until no WWW is in flight and one second has passed. For most UI taps that is fine. For the replay panel's startBtn, though, the song begins inside that second: XPlayManager schedules GameStart, then XNoteManager.currentTime starts advancing. So "wait 2" begins at some point after the song has started, not at its start. I want the settle to end as soon as the song has run its first frame. I don't want to shorten the one second for everything, because other commands rely on it. So RunUntilIdle needs to take the one-second minimum plus an early-exit condition, and that has to change in PlayerLoop too. I still need to check how it weighs in-flight WWW against the condition.

The condition, SongStarted, only counts once GameStart has been seen pending, and this is held in a latched flag. Without the latch, an XPlayManager already running from an earlier song would have currentTime > 0 and would end the settle at once. After the latch, it waits until GameStart is no longer pending and currentTime is above zero. Commands that never start a song never set the latch, so they settle exactly as before. The test should pin down that right after tapping startBtn, XNoteManager.currentTime equals PlayerLoop.FrameTime, to four places. Separately, it should check that replaying song 103 and stopping after "wait 21.5" leaves m_User.Replays[103] equal to the stored best.